Forms whose event names contain characters that are not valid in client-side identifiers produce broken scripts. The generated dispatch code calls each event by its raw name, both for the per-language variants and for the default call. The generated functions themselves are probably named with those characters already replaced, so the calls do not match the functions and the handlers never run. Every call emitted for a form event, localized or default, should refer to the same cleaned-up name that the event's functions carry, so that events with spaces, hyphens or similar characters in their names fire correctly.

The dispatch code loops over the configured languages twice, once for each of two condition levels, and skips "Default" in both loops. For each other language it builds a call name from the event's Identity.Name, an underscore, GeneralConstants.ReplaceCharacters applied to the language, and a trailing underscore. That name goes to eventCallBuilder.GenerateEventCall. At the end it emits a default call using the bare Identity.Name. The language part is sanitized but the event name is not. So an event named like "On Save" yields a call that is likely not a valid identifier, or does not match the localized function names. The existing comment says the call matches "the naming used for the localized functions", which probably means those functions are named with the replaced event name. I should confirm that in the code that emits the function definitions.

The fix is to wrap Identity.Name in ReplaceCharacters at all three call sites: both language loops and the default call. Sanitizing the whole concatenated string once would also work, but the underscores are literal and the language is already replaced per piece. Keeping the construction per piece mirrors the existing style and avoids running the replacement twice over the language part. I'm leaving the condition strings alone. They still use lang.Language.ToLowerInvariant() unreplaced, because those are comparison values, not identifiers. I'll update both comments so they say the replaced event name is used. I also need to check that nothing else calls these functions by the raw name, and that ReplaceCharacters is deterministic and leaves names that are already clean unchanged, so existing forms keep working.

A test should use an event name with a space or another replaced character and one or more non-default languages. It should assert that the localized calls at both levels and the default call all contain the sanitized event name. It should also check that these names match the generated function names. A plain alphanumeric name should produce the same output as before.